The Xaxis, Yaxis and Zaxis properties of this UCS helper class are wrong whenever the current UCS is rotated about its Z axis. They do not match the document UCS's real axes. Callers that build geometry or directions from these vectors then get misaligned results. The properties should report the true UCS axis directions.

The constructor builds a Plane from the origin and docUcs.Zaxis. It then maps the unit world axes through Matrix3d.PlaneToWorld of that plane to get Xaxis, Yaxis and Zaxis. A plane defined only by a normal carries no information about in-plane rotation. AutoCAD picks an arbitrary X direction for it. So only Zaxis comes out right, and Xaxis and Yaxis ignore the UCS rotation. The ucs matrix passed in already holds the full orientation, so transforming the world unit vectors directly by matrix gives the actual UCS axes.

This also removes the temporary plane and its Dispose call. I keep pln, because Angle still uses docUcs.Xaxis.AngleOnPlane(pln). Taking docUcs.Xaxis and the other axes straight from CoordinateSystem3d would also work. Using the matrix keeps the three axes consistent with Matrix.

A test should set a UCS rotated, for example, 30° about Z. It should then check that Xaxis and Yaxis equal the UCS axes, and that a world UCS gives the unit world axes.